The invoice window's tests cover entry, numbering, labels and XML export, but not the rest of its menu. Nothing checks the print window, whether it selects by period, customer or number, what it prints, previews or writes as PDF, or the PDF sent by e-mail. The e-invoice window, sales tables, statistics, accounting posting and settings are also untested. The tests should reach each of these and check what the user sees. Printed lines should read as they do in real use, including size and finish text, so regressions in those paths show up.

The test helper that adds invoices, AddInvoice, writes FattureDetail rows with model, size and colour IDs, group, model description, quantity, price, amount, control code and VAT ID. It leaves DescMis and DescCol empty. That was fine while the tests only looked at totals and XML. A printout or PDF prints those descriptions, though, so a line would come out without "12 cm" or "natur" and not look like a real invoice. I want the helper to fill them: size text is the MisID plus " cm", colour text is "natur", and both are empty when the ID is "-", as on the LA01 lantern lines. Then an assertion on a printed line can match the whole sequence of code, description, size, colour, quantity, price, amount and VAT ID.

The e-invoice window needs the company's registry entries in the Control table: VAT number, name, address, fiscal regime, the sending counter and the attachment limits. I'll put them in a small seeding routine that only that test calls, so the other tests keep an empty company. The existing XmlFolder helper makes only the issued-files folder under XmlFiles plus the company key number. The e-invoice window probably also reads a receipts folder, FattureEle_Esiti, so the helper should create that too and still return the issued folder, which is what its callers expect.

Most of the new tests open a window from the FattureForm menu and check one fact about it. The print window should list the recent invoice with its number, total and detail row. The e-invoice window should list the period's invoice. A payment term saved in the sales tables should show up at once in ComboPagamID. Statistics should open with StatFatture set. The accounting window should open. Turning RicevutaActive on in the settings should make MenuRicevuta visible. Several of these menus are hidden in the test setup, and the tests assert that before going on to the window. Dialogs the form opens are handled through OnOther, which edits the grid, presses butSalva and closes, the same way the other entry-form tests do.

For selection in the print window I'll add three invoices: one dated 400 days back and two from today for different customers. The default list should hold only today's two. Widening the start date through butSelData should bring in all three. A number in txbSelFatNum should narrow the list to that invoice, and ticking CheckCliente with a queued pick should narrow it to the customer. A small Listed helper reads DataViewFatture so each step is one assertion.

Printing goes to the PDFCreator printer, with its dialog confirmed through its AcceptButton, and the test polls the output folder for a new PDF containing a marker. The timestamp comparison has a one-second margin for coarse file times. The preview is tricky. Under Mono it leaves its controller attached to the document, so I close the print window and reopen it before previewing. The page count comes from PrintPreviewControl's private page_infos field, read through reflection after waiting for it to fill; there is no public count to read. The PDF test builds the expected file names from the date, number and customer ID, then checks each file's line text.

The mail test turns on BoolPdfEmailActive, sets the account, and adds an EmailText row for FAT. It confirms EmailTextForm once, using its Tag as a guard and a BeginInvoke, so the form has finished loading before the click. It then searches the local mail receiver's folder, found by walking up to .data/mail, for a message to the customer that names the PDF. Several tests should also assert that Messages() is empty, so a hidden error box counts as a failure.